The logging class in SyvaNex.Unity has names that are misspelled or break the project's naming style. The private method that opens the per-level log files is spelled "CreateFileSteam", and a local array in the log lookup uses snake_case ("log_all"). The command console has a similar abbreviated local ("meth"). These should be renamed to correct, conventional camelCase so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The logger currently opens its streams through a private static method called CreateFileSteam, a typo for "Stream". It is called in two places: during setup, after the directory check that may delete the oldest file, and in the clear routine after FIO.ClearDir empties BaseDirectory. Because the method is private, renaming it to CreateFileStream only affects this class, but I have to update both call sites or the build breaks. I am renaming rather than adding a wrapper or alias, because nothing outside the class can call it and a second name would only keep the typo around.

In the log lookup by level, the array from Directory.GetFiles(BaseDirectory, "*", SearchOption.AllDirectories) is called log_all. That is the only snake_case local there, so I'm renaming it to allLogs. It is used in the capacity estimate (Length / 3), the loop bound, the EndsWith("FLog" + levelStr) filter and the logs.Add call, and every one of those uses has to change together. The console command code has the same kind of issue with "meth", which I'll expand to "method". The other changed files probably need a similar quick check. No logic changes, so no new tests are needed. The existing behaviour should still hold: the files are created at startup and again after a clear, and only paths ending in FLog plus the level are returned. A compile plus a quick smoke run of logging and of a console command is enough to confirm it.